The authentication server starts with a configuration, a logger and a request pipeline, but nothing is ever registered with the dependency injection container. The controllers, seeders, jobs and middleware ask for settings, database contexts, Identity managers, sign-in services, authentication schemes and authorization policies that nobody provides, so the server cannot serve sign-in, its API or its pages. All of these should be registered from the existing configuration sections (database, encryption, CORS, HSTS, LDAP, SAML, SMTP, jobs and so on), so that the server starts and behaves as the configuration describes.

Today `Startup` only keeps the configuration, logger and environment it is given and has a `Configure(IApplicationBuilder, IWebHostEnvironment)` that builds the pipeline. It has no `ConfigureServices`, so none of the project's types are registered. That includes the PostgreSQL contexts, the user and role stores, the sign-in framework and its replaced services, the "Ldap" and "Saml" schemes, the policies the controllers name, MVC, CORS and Hangfire. Every controller or middleware that depends on one of them fails to resolve. The need is clear: a single `ConfigureServices` that wires the whole application from configuration.

I'll group it by concern, with a short comment on each group. The order is settings, contexts and data protection, Identity, the sign-in framework, schemes and policies, mail and model factories, seeders, jobs, then CORS, MVC and Swagger. Most sections go through `Configure<T>`, or `ConfigureSecure<T>` where the values may be protected (Authentication, Clients, Smtp). Some values are needed while registering, not later at request time. Examples are Identity's lockout and password rules, the event flags, the token authentication settings, the CORS policy and the data protection key path. For these I bind a local instance of the options. I don't build an intermediate service provider just to read `IOptions<T>`, because that would create a second set of singletons. The three contexts share a local `Database` function, so they all use "DefaultConnection" and this assembly for migrations.

Several names clash. The project has its own `IClientSecretValidator` and `IRefreshTokenService`, and Duende has interfaces with the same names. I qualify them fully and register `ClientSecretValidator` and `RefreshTokenService` as concrete types. Both interfaces are then forwarded to the concrete registration, so each interface resolves to the same implementation and there is only one lifetime to reason about. `AuthenticationOptions`, `EventsOptions` and `Claim` get using aliases so that the ASP.NET and Identity types with the same names are not picked by mistake. The policies all share the same shape: token schemes, an authenticated user, one claim. A local `Policy` function builds them. "EditUser" is the exception, because it uses `IsOwnerRequirement` through the `IsOwnerHandler`.

There are some edge cases. Data protection keys go to `KeyPath`, or "keys" when that is null. A lifetime is set only when `KeyLifetime` has a value. The LDAP configuration source is registered only for providers of type `EfLdapConfigurationProvider`. The cast to `IConfigurationRoot` assumes the host passes a root, which probably always holds but still needs a look. AutoMapper scans only assemblies already loaded whose names start with "MideNo", so a profile in an assembly that is not yet loaded would be missed. Swagger is registered only outside Production. The XML comments file is read from the base directory under the assembly name, so the build has to produce that file.

Other parts have to follow. `AddSamlAuthentication` needs `SamlAuthenticationOptions` to be scheme options, with a sign-in scheme and the handler's own fields. The API's names for some settings (`Custom`, `MetadataXml`) need to map onto the stored ones. A hosted service has to hand the registered jobs to Hangfire at start, so that re-encrypting the LDAP credentials runs. The identity context also needs an initial migration for the seeders and later migrations to build on.

A test should build the host in a non-production environment and resolve every controller, `IDatabaseSeeder`, each `IContextSeeder` and the hosted services. It should check that both the Duende interface and the project interface of the validator and refresh token service resolve to the same concrete type. It should check that the "Ldap" and "Saml" schemes exist and that each named policy requires the expected claim type and values. Finally, it should check that Swagger is absent when the environment is Production.